The test that types "SAP.ETR" into the quick-search box and then opens windows such as All Fields does not act the way a user does. The text should be entered in the box actually shown on the MAIN toolbar, so the test exercises the real search path.

Right now the test takes TB_QUICK_SEARCH from the toolbar manager's shared tool collection, Tools(form).Tools, and sets Text on that tool. That is probably not the same object as the instance sitting on the MAIN toolbar. The windows the test opens, such as TB_ALL_FIELDS, probably read the symbol from the toolbar instance or its hosted control, so a value set on the root tool may never reach them. I will fetch the tool through Toolbars["MAIN"].Tools and set Control.Text, which is what a user's typing would change. Setting Text on the toolbar instance is another option, but writing to the control is closer to real input and would also fire any change handlers.

One risk: Control may be null if the toolbar has not been created yet. MainFormTests.Start probably shows the form first, but that needs a check. Other tests or helpers that set quick-search text the same way probably need the same fix. The test should confirm that each window in the dictionary opens for SAP.ETR.